Fatal events from Serilog currently reach the host log as warnings, and any exception attached to them is thrown away. A crash then looks less severe than an ordinary error and loses its stack trace. Fatal events should be logged as errors and keep their exception.

Right now the sink's Emit checks for LogEventLevel.Error exactly. Only that level is written through PluginContext.Log.Error, with the exception when there is one. Information becomes Info, and everything else falls through to Warn without its exception, including Fatal. The summary comment even lists Fatal among the Warn levels. The host log seems to have no level above Error, so the nearest honest mapping for Fatal is Error. I'll change both branches from an equality test to Level >= LogEventLevel.Error. Fatal is the only Serilog level above Error, so this is equivalent to adding an explicit Fatal check and reads more simply. Debug and Verbose still go to Warn.

The summary and the inline comment need updating to say that Error and Fatal both map to Error and pass their exception. In the tests, the level-mapping case should now expect "ERROR down" for Fatal. The exception test gets a Fatal call with an exception, expecting the exception text appended. Warning with an exception must still drop it, which that test already pins.